The edge-time lookup for an intermarket no longer matches the current data model. Symbol loading, contract-type checks, symbol IDs and the 15-minute bar duration have all been renamed or moved elsewhere in the project, so this code needs to follow suit. It should keep choosing the same symbol and sending the same request as before.

Right now the method gets the intermarket's symbols through AdoHelper.GetInterMarketSymbols on NonVolatileData. When there is more than one symbol, it prefers the Spot symbol and falls back to Cash. With exactly one, it takes that one. It then builds a GetEdgeTimeRequest from es.SymbolId and BarDuration.Minutes15. The surrounding model is being renamed across the project (contract IsCash becomes a method, DeliveryDate and ExpireDate, LicenseCode), and this call site still uses the old names. So I switch to NonVolatileData.LoadSymbolsByMarket, the ContractType property, ID and Minute15. The selection logic stays exactly as it is.

I don't want to add a compatibility shim in the old helper. The rest of the project is moving straight to the new API, so this file should too. A few edge cases still need a look. The null check must still make sense, so LoadSymbolsByMarket should return null, not an empty list, when nothing is found. Otherwise Single() throws on an empty result. Also, if several symbols exist but none is Spot or Cash, es is null, which was already true before. The (int) cast on ID should be checked for the new ID type. A test should confirm that Spot wins over Cash, that a lone symbol is used, and that the request carries the ID and the 15-minute duration.